The self-test measurement loops in this file use misleading names for the flags they get back from checkFlagsAndPause. The flag that makes the inner loop take the same reading again is called verboseReport, although it has nothing to do with reporting. The third flag is called redoMeasSet, which reads like a twin of redoMeas. Anyone maintaining these loops has to look up the helper to learn what each flag means. I'd like the locals renamed so each name says what the flag does. Behaviour must stay exactly the same.

Each UserRun in this file declares three locals: redoMeas, redoMeasSet and verboseReport. They are passed to checkFlagsAndPause as the fourth, fifth and sixth out arguments, in that order: verboseReport, redoMeas, redoMeasSet. Every inner do-while then loops on verboseReport. The comment above the first such loop says what the helper actually does: it sets the first flag to repeat the same reading and sets redoMeas to skip the rest and run the whole pass again. So verboseReport really means "repeat this reading". A reader who sees while (verboseReport) will assume it has to do with log detail, and the comment is there only to correct that. redoMeasSet is worse, because it suggests a second form of redo when it is a separate signal. Its exact meaning sits in checkFlagsAndPause. From its position and name, it is probably the abort or exit-selection result.

The fix is a straight rename in every UserRun in this file. verboseReport becomes repeatCondition, since the inner loop repeats while that condition holds. redoMeasSet becomes abortFlag, to set it clearly apart from redoMeas. redoMeas keeps its name because it already describes what it does. I also update the explanatory comment so it names repeatCondition. Otherwise the comment would point at a variable that no longer exists.

I considered changing checkFlagsAndPause itself, for example making it return a small result object, or renaming its parameters. That would touch the shared helper and every caller in the module at once, and it is more than this clarity problem needs. Renaming the locals at each call site fixes what a reader sees without altering any signature. The sibling measurement files get the same kind of cleanup. There, allDone becomes repeatTest, because that flag triggers a rerun and does not mean "finished". refNf_avg becomes refNfSave, because it holds a saved value to restore and is not an average.

The main risk is swapping arguments by accident. The out parameters are positional, so every call must keep the order: the repeat flag fourth, redoMeas fifth, the abort flag sixth. Each while condition must test the renamed repeat flag and nothing else. Several of these loops are nearly identical, including two in the UserRun that takes object[] and the interrupt-enable variant with savedIntEnable. I need to update every occurrence in each method so that no stale identifier is left behind. The compiler will catch a missed name, but it will not catch two out arguments swapped, so each call needs a careful read. The guard comments ("if not redoMeas and not AbortRequested") still read correctly and can stay as they are. I should also check whether abortFlag is read anywhere after these calls. The rename shouldn't change that either way, but it is worth knowing.

Nothing else in the logic changes. The initial values are still false. The saving and recalling of latches around the repeat loop is untouched. The Fail outcome is still set by compareDatumToLimits inside the inner loop, and addTestResult is still called once after it.

For verification, the build has to succeed with no unresolved names. Then a run with the pause/repeat option should take the same reading again. A redo request should still restart the whole pass with latches restored only at the end. Outcomes and recorded results should match what these tests produce today. Any existing tests over these measurements should pass unchanged, because only names and a comment differ.